The window-driving helpers in ReqifExcelTests (waiting for a window of a given type to open, and clicking a button by its caption) can only be used inside that class. Other UI test classes need the same behaviour and would otherwise have to duplicate it. Make these helpers reusable from other test classes in the same test assembly.

ReqifExcelTests has two private static window-driving helpers. Opened<T> polls a list of opened windows, looping while i is below 200 and no visible window of type T exists, then returns the last visible one. Click finds the first Button among a window's visual descendants whose string Content equals the caption and raises a Button.ClickEvent on it. Both are generic and not tied to ReqIF or Excel, so the new tests I am writing elsewhere in the assembly should call them rather than copy them.

The simplest fix is to change both from private to internal. This keeps them inside the test assembly, where nothing outside can reach them, and avoids extracting a shared helper class for two methods. Requirement and the other fixture builders stay private because they are specific to this class. Callers then use ReqifExcelTests.Opened and ReqifExcelTests.Click. The behaviour does not change, so existing tests should pass as before, and the new tests only need to exercise the helpers from their own class.